When a rope projectile from the AI attack hits an object that has no IFASelf component, the game throws a null reference error. Ropes should still attach and spawn the binding effect on such targets. Only objects that carry IFASelf should have their 自由 set to 0.

When the projectile collides and `rope` is set, it parents itself to the hit transform. It then fetches IFASelf from that parent and writes 自由 = 0 with no check. The comment even states that the hit object is required to carry IFASelf. Any other collider, such as a wall or a prop, makes GetComponent return null. The write then throws, and the Instantiate of 束缚 after it never runs. So the rope effect is lost, and the rest of the handler, including the `bullet` branch, probably never runs either.

I could limit ropes to certain tags or layers, but that would need knowledge of how the scene is set up. A simple null guard around the 自由 write fixes the crash without changing behaviour on valid targets. The binding effect still spawns either way. I also update the comment so it no longer describes IFASelf as a requirement.

A test should hit both an object with IFASelf and one without. With IFASelf, 自由 should become 0 and 束缚 should appear. Without it, there should be no exception and 束缚 should still be instantiated.